The property setters in AttackDataProtobuf wrap their single assignment in a redundant inner block and end it with a stray empty statement. This clutter makes simple setters harder to read and review. They should read as plain assignments, with behaviour unchanged.

The setters for id, level and unlock each nest their body inside an extra pair of braces, and each has a lone semicolon after the assignment. Neither does anything. The id setter still assigns through pb::ProtoPreconditions.CheckNotNull, so a null value throws ArgumentNullException. The level and unlock setters just store the value into level_ and unlock_. The noise only hides how trivial these setters are.

I'm flattening each setter to its one assignment and keeping the comment about the null check on the id setter. I'm not rewriting them as expression-bodied members. That would be a bigger stylistic departure from the getters and the rest of the class. Semantics don't change, so no other code needs updating. A quick test should confirm that setting Id to null still throws ArgumentNullException and that Level and Unlock round-trip their values.